The favorite password lists panel on the start page is not reliable. It should show only those favorites the user still has access to, with each list's icon, and its row menu should unfavorite a list. Neither behaviour is pinned down by tests.

PasswordStore.FavoritePasswordLists joins FavoritePasswordLists to PasswordLists. It keeps only rows where a PasswordACLs entry exists for the same user, and it returns the image column aliased as PL_ImageFileName. Other password-list queries probably expose it as plain ImageFileName, and the grid and menu code in the dock probably bind to that name. So the odd alias likely makes the favorites grid fail or drop icons. I'll return the column as ImageFileName rather than teach the dock a second column name. I still need to check every consumer of this DataTable for PL_ImageFileName before dropping it.

The test should cover both halves of the behaviour. It seeds HALO\jsmith with favorites 1 and 2, where list 2 ("Secret") is presumably one he has no ACL on. The rendered grid must contain "Servers" and must not contain "Secret". Then it posts back the first row's menu item "0:0" and asserts that the favorite row for PasswordListID 1 is gone. That checks the toggle-off path writes to the database.